Connecting with xfreerdp fails when a credential contains backslashes next to quotes. For example, a password with a space that ends in a backslash, or one with a backslash right before a double quote, reaches the client altered, so the login fails. Values must arrive exactly as stored. That matters because domain users and strong passwords often contain these characters.

Quote leaves a value bare unless it contains a space or a double quote. Otherwise it wraps the value in quotes and turns each inner quote into \". The argument string goes to Run as one line, and is probably split with the usual Windows/.NET rules. Under those rules, backslashes are literal except when they come right before a quote. There, 2n backslashes become n, and an odd count escapes the quote. So a value like `pa ss\` becomes `"pa ss\"`: the closing quote is escaped and the argument swallows the rest of the line. And `a\" b` becomes `"a\\" b"`, which splits wrongly. What is needed is to double any run of backslashes that comes just before an inner quote (and then escape that quote), or just before the end of the string, where the closing quote follows. Backslashes anywhere else stay as they are. That keeps `DOMAIN\user` unchanged. One regex matching a backslash run followed by either a quote or end of string does this in a single pass. I also drop the inline domain/user joining in the xfreerdp path and reuse the existing FormatUser helper. I should check that it produces the same `DOMAIN\user` form.

Tests should pin down several cases. Values with no space or quote stay bare, backslashes included. Empty or null gives `""`. A spaced value with an embedded backslash not next to a quote keeps that backslash single. A trailing backslash is doubled, a run of backslashes before an inner quote is doubled, and the quote is escaped. Each quoted result should round-trip through the standard argument parser back to the original value.